The companion spawner boosters pass their four attributes to a freshly spawned companion through a throwaway interface-typed local, which adds noise. The interface's third parameter is also misspelled "teriraty". The spawn code should read cleanly and the parameter name should be spelled correctly.

Right now, after scaling runningCompanion to match followedCharacter, the code copies the companion into an IBoosterAttributeReceiver local purely to call SetAttributes with currentAttributes[0] through [3]. The same pattern appears in the flying companion booster and spawner. The copy does nothing except force the call through the interface, so I'll call SetAttributes directly on the companion and drop the temporary in all three spawners. The simplest alternative would be to keep the cast but inline it. That still reads as if the cast were needed, so I prefer the direct call. It only compiles if the companion types expose SetAttributes publicly rather than through an explicit interface implementation, and that still needs a look.

While touching the contract, I'll rename the interface's third parameter from teriraty to tertiary. Only the name changes, and the values are still matched by position, so callers are unaffected unless something passes that argument by name, which is worth a quick search. A test should pin down that a spawned companion still receives the four attributes in the same order before StartRunning runs.